The shared test fixtures can build screw terminals and wires, but they cannot yet exercise the cabinet's wiring checks. When a wire is fixed between two terminals, the game swaps it for a cable mesh, colours that mesh and compares it with the expected easy and hard wiring. A terminal built with the mesh-handler option gets no cable mesh, and a built wire's cable has no material. Tests of correct, wrong-colour and missing connections need both, including the colour material the wiring checks inspect.

Right now `Terminal` takes a `meshHandler` flag but does nothing with it. It builds the snap field, the screw point and the screw, wires them into a `WireScrewedPoint`, and returns. When the flag is set, the terminal also needs the hidden cable mesh the real scene has: an inactive GameObject named "Kabel " plus the terminal name, with a `MeshRenderer`, `Grabbable`, a `HighlightController` using the shared `Config`, and a `CableMeshController`, hooked to a `CableMeshHandler` on the terminal through its private `cableMesh` field. I build this inside the existing BeginLoad/EndLoad bracket, the same as the rest of the terminal. The mesh starts inactive because it should only appear once a wire is fixed. The name probably matters if the production code finds meshes or labels connections by name. That still needs a look, and the CSV export probably writes terminal names.

The wire builder adds `DrawCable` with no material. The wiring checks compare the mesh's shared material against the cable colour, so I set `cableMaterial` to a fresh Unlit material named after the wire. That gives each wire a separate, identifiable material. A test should pin down several things. Fixing a wire shows both meshes with the wire's material and hides the loose wire. Hovering one mesh marks the other. A wrong colour swaps in `wrongColorMaterial`. The hard list shows a missing mesh. Removing the wire hides both meshes again.